The environmentals grid updates its rack unit, outlet and weight totals after a rebuild. The power and heat totals (watts, VA, BTU and kilowatts per year) do not. After LineVoltage or ResultType changes, or any other rebuild, the UI keeps showing stale power figures until something else forces a refresh. All totals should refresh together whenever the view is rebuilt, so the summary always matches the rows.

Every rebuild ends in CreateEnvironmentalsView. It regroups the shared default view, by site when the scenario model has more than one Site and then by cabinet. It then raises change notices through IHaveOnPropertyChangedMethod for TotalRackUnits, TotalOutlets and TotalWeight. The totals are computed on read, so a binding only re-reads one when a notice fires for it. The power totals get no notice. A LineVoltage or ResultType change re-reads the power figures of every row, but the bound TotalWatts, TotalVA, TotalBTU and TotalKilowattsPerYear fields in the UI keep their old values. That is the bug. The header and the method summary also call these "string totals". That probably reflects the old assumption that only those three needed refreshing, so I'm dropping "string" from both.

I could raise the power notices from the LineVoltage and ResultType setters instead. But every rebuild path funnels into this method, and the method already owns the notice step for computed totals. Putting all notices in this one place keeps them in step however the rebuild started. I'm adding the four notices next to the existing ones, inside the same try, with property names matching the getters exactly, since a typo fails silently. Those names still need a check against the declared properties. A test should change LineVoltage, then ResultType, and assert that PropertyChanged fires for each of the four power totals, with the new values on read.